When a static data entity has no Unit set, the fallback range bound it produces ends up with a null unit. The intent was 0.0 in the quantity's default unit. Range bounds that are missing, or that belong to another units group, should fall back to a zero value in the quantity's default unit. That way display, scaling and alarm logic always get a value with a real unit.

GetSafeFullDisplayValue swaps in a substitute bound when the stored one is null or belongs to another units group. The substitute is 0.0 in Unit, or in DefaultUnit when Unit is null. An existing comment already says that DefaultUnit on this entity just returns Unit. So in exactly the case where the fallback matters, Unit is null and the PhysicalValue gets built with a null unit. This happens in both the "original is null" branch and the "mismatched group" branch. The doc comment and code read as if they supply a default, but they don't.

The fix is to ask the quantity for its default directly, via EntityPhysicalQuantity.DefaultUnit, in both places. I could change the entity's DefaultUnit property instead, but other code probably depends on it returning Unit, and that needs a look before touching it. Keeping the change local avoids that risk. In the first branch EntityPhysicalQuantity is already checked for null. In the mismatch branch it is dereferenced with no null check, so that path needs a look too, although a group mismatch likely implies a quantity exists. I'll update the comment and summary to match. Tests should cover a null bound and a wrong-group bound with Unit null, and assert the result is 0.0 in the quantity's default unit and that the stored value stays unchanged.